Once a rewarded ad slot (the overall slot or the 2-shots slot) fails to load twice in a row, it stays empty until the player closes or completes an ad again. Each slot should keep retrying automatically until a load succeeds, so a reward video is ready when the player asks.

Each slot has its own flag, FailTry_Overall and FailTry_2_Shots. The doc comment on them says they allow only one automatic retry after a failed load and are never reset. The failure handlers probably check the flag, set it and schedule ReauestRewardedVideoNow_Overall or ReauestRewardedVideoNow_2_Shots. That flow still needs a look. Because nothing clears the flag, a second failure finds it already set and schedules nothing, so the slot stays dead.

I will clear each flag at the start of its retry method, just before it calls RequestRewardBasedVideo_Overall or RequestRewardBasedVideo_2_Shots. I could instead drop the flag entirely or clear it when a load succeeds. But clearing it when the retry runs keeps the flag's real use: while a retry is pending, repeated failure callbacks cannot schedule a second one. Then every failure schedules exactly one new attempt. The new comment gives the interval as 2 seconds; I should confirm the scheduling code really uses that delay. The doc comment needs rewriting to match. A test should check that a third request follows two failures in a row, that only one retry is pending at any time, and that the two slots do not affect each other.